The web update check fails for users without write access to the root of drive C. To see whether a newer manager version exists, it downloads a small version file and writes it straight to "c:\", then reads it and deletes it afterwards. On ordinary user accounts, and on machines where the root is locked down, that write is refused, so the check errors out. The downloaded file should go to a location every user may write to, so the update check works for everyone. It should still be read and cleaned up as it is today.

Today the update routine builds the path "c:\" & gInfo.Company & "_" & gInfo.ProductNameShort & ".webupdate" in several places. First it deletes any leftover file there, because DownloadFile will not overwrite by default. Then it downloads gInfo.WebUpdateCheck to that path, checks the file exists, and reads it with ReadAllLines. The first line is split on "|". In exit_Routine, under On Error Resume Next, it deletes the same path again. The trouble is the root of C itself: a standard user usually cannot create files there, so the download throws before any parsing happens.

The fix is to point every one of these uses at the user's temp folder. System.IO.Path.GetTempPath() returns the path from the TMP or TEMP environment variable, normally a writable per-user location, and it already ends in a backslash, so plain concatenation with the company and product name keeps the file name unchanged. I could add a local variable for the full path, since the expression now appears in all the places that name the file. That would be tidier. But keeping the existing inline form changes the least and keeps the exists, delete, download, read and cleanup steps easy to compare with what is there now. What matters most is that all of them use the same path, so that the cleanup in exit_Routine deletes the file that was actually written. Nothing outside this routine seems to refer to the file, but I'll grep for ".webupdate" to be sure.

Edge cases: a stale file left in temp by an earlier crash is still removed before the download. A company or product name containing characters not allowed in a path would fail the same way as before. A test should run the check as a non-admin user. It should confirm that the version line is read, and that no .webupdate file is left in the temp folder or on C afterwards.